In the incident editor, the Age field of a saved rescue misbehaves under Mono. A click right at the edge of its text can leave the caret past the end, and then End and BackSpace cannot clear the field. A typed number beyond the allowed range is also saved exactly as typed. Editing Age should work wherever the user clicks, and saved values should stay within the field's Minimum and Maximum.

StringValue on this NumericUpDown subclass does not read Value while Text holds a number, because under Mono reading Value while a number is being typed rewrites the text and drops the keys typed next. An empty Text gives an empty string. Otherwise it parses Text and returns that number in en-US format, falling back to Value when Text is not a number. The parsed number is never checked against Minimum and Maximum, so typing 500 is saved as 500. I keep the same approach and clamp the parsed value between Minimum and Maximum before formatting it. That gives the limits Value would enforce without touching Value. The doc comment should say this.

The caret problem is separate. Under Mono, a click exactly at the right edge of a one-character text leaves SelectionStart one past TextLength, and the next key that edits the text throws. In OnKeyDown, before calling the base handler, I go through the child controls and pull any TextBox whose SelectionStart exceeds TextLength back to TextLength. Doing it on key down covers every click position without handling mouse messages. The test should click at every x across the box, send End and BackSpace, and assert the text is empty each time. It should then check that typing 54 saves "54" and typing 500 saves the Maximum.